The per-model printer classes keep the device they are reading in a field called `bx`. The name says nothing about what it holds, so the Lexmark and Xerox model code is hard to read and review. The device should be referred to as `printerDevice` everywhere in these model classes, including the XM1246. Behaviour, SNMP reads and log output must stay exactly as they are.

Today the LexmarkXM1246 constructor stores the incoming device in `bx` and logs manufacturer, model and resolved IP through it. `LoadSuppliesList` and `LoadCountersList` each build a `LexmarkDefaultModel` around `bx`, and `LoadSuppliesList` then walks `bx.SuppliesList` to retype the imaging unit. The field is probably declared on a shared base class, since every model assigns it without declaring it. That means the rename has to happen there and in every subclass at once, including MX421ade, B230, C235 and the other models, or the build breaks. I'm doing a rename only, not switching to a constructor-injected base field, because each model already assigns the field itself and the goal here is readability.

In the constructor the parameter has the same name as the field, so the assignment has to go through `this.printerDevice`. Otherwise the field is never set and later calls see null. Other methods have no shadowing and can use the plain name. No behaviour should change. A test that builds an XM1246 and checks that its supplies list still comes out with the imaging unit retyped, and the rest left alone, is enough to confirm the field really gets set.